The web-service completion callbacks in LoadMenu decide success by comparing the error code against a bare 0. That covers login, fetching player info, creating a player, the version check, player power and the Facebook ID. WebServices does the same for login parsing and OTP refresh. The meaning of that literal is implicit. It is easy to get wrong if the success code ever changes, and it reads inconsistently next to the named error codes elsewhere. Every success check should refer to the project's named success code so the intent is explicit and kept in one place.

Today each callback in LoadMenu, from LoginCompleted through ClientGetPlayerFB, opens with a test of whether errCode equals 0 before it reads the result. On success it stores the session key and OTP, parses the player JSON or power list, sets the version string, or records the FB ID, and it sets the matching iamflag. The WebServices login handler also gates its semicolon-split parsing on errorCode being 0. So does the OTP refresh handler. None of these say where 0 comes from. The success value is duplicated as a magic number across two classes, and a reader has to guess whether 0 means success or "no error of interest".

I'm replacing each literal with WebServiceErrDefine.Err_Success, which already names the error codes. I'm not adding a helper such as an IsSuccess method. The checks are one-line equality tests, and a named constant keeps them readable without adding indirection. Behaviour should not change as long as Err_Success is 0. That is worth confirming in the definition before I rely on it. If it has some other value, every one of these branches would flip.

The edge cases sit in the success branches themselves, which I'm not touching. ClientGetPlayerInfo still treats the result "-2" as "no player yet". The login handler still also requires a ";" in the reply. Anything that compares a web-service error code elsewhere in the project should probably get the same treatment, and I'll search for remaining "== 0" checks on errCode or errorCode. A test should confirm that a callback invoked with Err_Success sets its flag or stored value, and that a non-success code leaves both untouched.